When this model is read back from XML, its attributes get lost or the read fails: anything added to the list behind the `attributes` element never reaches `Attributes`. Writing the model out also fails when `Attributes` is null. Round-tripping through XML needs to keep every attribute key and its values. A model with no attributes should serialize cleanly instead of throwing.

Right now `SerializableAttributes` is only a view. Its getter builds a fresh list of `AttributeElement` from `Attributes` on every call, and its setter turns the given list into the dictionary at once with `ToDictionary`. A serializer that fetches the list and adds items to it is adding to a throwaway copy, so the dictionary never sees them. If `Attributes` is null, the getter's `Select` throws. Converting in the setter is also too early, because the list may still be empty when it is assigned and only filled in afterwards.

I'll make the conversion lazy. The setter just keeps the list it is given in `_pendingAttributes`. The getter returns that same list while it is pending, so items added to it count. When there is no pending list, the getter builds one from `Attributes`, or returns null when `Attributes` is null. `Attributes` gets a backing field. Its getter turns any pending list into the dictionary on first read and then clears the pending list. Its setter replaces the value and drops whatever is pending, so a direct assignment wins. Duplicate keys still make `ToDictionary` throw, but now on the first read of `Attributes` rather than on set, so that comment moves. Tests should cover an XML round trip with several attributes, serializing with null `Attributes`, adding items to the list after setting it and then reading `Attributes`, and setting `Attributes` after the list to confirm it overrides.